The background screen's draw code does not build against the Color constructors the project now uses. Every call that tints a background image (title, high score, credits, splash, network, options, plus the fallback) passes the screen's byte TransitionAlpha next to int literals, and the compiler cannot pick a single constructor for that mix. I want these calls to build again and the background images to fade exactly as before: fully transparent when the screen is fully off, fully opaque when it is fully on. The fade should not change in speed, range or colour.

In the background draw, each BGScreen case except game draws its texture at origin with a white tint whose alpha is TransitionAlpha. The out-of-range default does the same with the title texture. GameScreen defines TransitionAlpha as a byte, computed as 255 minus TransitionPosition times 255, so it runs from 0 when fully off to 255 when fully on. The other three arguments are int literals. The most likely cause of the error is that Color offers both an int and a byte four-argument overload. The literals fit the int overload best, the byte alpha fits the byte overload best, and neither overload wins on every argument, so the call is ambiguous. I still need to confirm which overloads the Color type in use actually has.

The smallest fix is to cast TransitionAlpha to int at every call site so all four arguments are int. Since 0 to 255 fits in an int, the values passed do not change. I considered casting the literals to byte instead, but that makes each call noisier for the same result. Changing TransitionAlpha itself to return int would ripple into every screen that reads it. Switching to a scaled Color.White would change how the tint is produced rather than just resolve the overload, which is more than this needs.

Other screens probably build colours from TransitionAlpha in the same way, so every use needs a look and the same cast wherever the int and byte mix appears. The game case and the nothing check stay as they are. A check should confirm that the project builds and that a background drawn at TransitionPosition 1 gets alpha 0 and at 0 gets alpha 255.